Several local variables in the board setup code have opaque names that make the logic hard to follow. In the map-item loop, both the snake and the ladder instance are called `ti`. The piece created for a player is `g`. The fetched user profile is `dt`. Anyone reading or changing how snakes, ladders, pieces and participant data are built has to work out what each short name holds. The names should describe what the variables hold. Behaviour must stay exactly the same: same instantiation, same initialisation arguments, same dictionary keys and return values.

In the map-building loop, each item in map.items becomes either a snake or a ladder, depending on item.isSnake. Both branches store their instance in a local named `ti`. That is probably short for teleporter, since both are instantiated under teleporterContainer. It tells a reader nothing about which branch they are in. Further down, the piece-creation path instantiates piecePrefab at the player's base cell into `g`, calls Init(p) on it, and returns it after caching it in playersPiece[p]. In AddParticipant, the result of getUserProfile2 with a two-day TimeSpan goes into `dt` and then into PlayerInfo.userData. All three names hide their meaning.

I'll rename each variable after what it holds: `snake` and `ladder` in the two branches, `piece` for the instantiated piece, and `userProfile` for the fetched profile. In the loop, the two `ti` declarations are scoped to separate branches, so `snake` and `ladder` cannot clash. I could have used a single shared name like `teleporter`, since the container suggests that concept. But separate names make the head-first argument order of InitSnake visible against InitLadder, and that order is exactly what the existing comment warns about. I am not introducing types or helper methods. This is purely local renaming, so no signatures or callers elsewhere change.

The edge cases are purely about preserving semantics. The InitSnake arguments must stay in the same order: item.end then item.start, followed by item.type, textureIndex, item.flip and i. Ladders keep start then end. Both dictionaries must still be keyed by i. The chained assignment-and-return into playersPiece must still return the same instance. Shadowing is worth checking: if BoardManager has fields called snake, ladder, piece or userProfile, the new locals would hide them. I still need to look at the class members for that before settling on the names.

The related cleanups elsewhere (oldPalyer, obj, percentTime, count/dTime, k) follow the same idea and are independent. Since nothing functional changes, a test only needs to pin down existing behaviour. After building a map, snakesDic and laddersDic should contain exactly the expected indices, and a snake's head should sit at item.end. Asking for the same player's piece twice should return the cached instance. Compilation plus those checks is enough.